When the main menu form starts, it copies the system's utilities into the transfer folders on the current drive. It also reads the program version from the installed executable. Nothing checks either behaviour today. A broken source path or a missing file in the install layout only shows up as an error dialog on a user's machine. I want a test that proves the copies happen silently and that the version read matches the program's own build.

As I understand it, frmEys_MenuPrincipal sets strPF from programfiles during Load. Validar_CarpetaNom is expected to place SNC_Export.exe and POSB_CSV under \TrfNom on the drive taken from CurDir(). Validar_CarpetaTrf is expected to place notepad.exe and wget.exe under \TrfCnr\Transf. The version comes from TelneLix.Exe under strPF plus "\Sistemas SIERRA\Entradas y Salidas". The constructor already holds strDirUti for the utilities folder. I want a matching strDirSie of "\Sistemas SIERRA" beside it, so the system folder is named in one place the same way. How each routine builds its source paths still needs a look.

The test first deletes any of the four target files that already exist, so it proves a real copy and not a leftover. Calling the whole Load would read programfiles and do unrelated work. Instead I point strPF at the test output folder, which should hold the install layout, and call the two routines through reflection. The Dialogos helper records any message boxes, and the test expects none. The form must not dispose itself, which would mean it gave up. Each file must exist afterwards. The FileVersion of TelneLix.Exe in that layout must equal the FileVersion of the assembly that holds frmEys_MenuPrincipal. This probably needs the project to copy those files into the output folder, and that part still has to be checked.